The boot-time estimate here works, but it is hard to read. It uses a hex mask, nested Convert.ToInt64 calls around literal multipliers, and redundant double casts. The sibling driver-connect helpers are being tidied the same way. The result must stay exactly as it is today.

The method masks Environment.TickCount with 0x7fffffff so the value stays non-negative after the roughly 24.9-day wrap. It widens that value to long twice, multiplies by 10 and then by 1000 to get ticks, and builds a TimeSpan. It then subtracts whole days, hours, minutes and seconds from DateTime.Now, each cast explicitly to double, so the fraction of a second is kept. Nothing is wrong with the result; only the form is noisy. I'll write the mask as int.MaxValue and multiply by TimeSpan.TicksPerMillisecond, which says what the 10 × 1000 means. I'll also drop the double casts, because an int converts to double implicitly for the Add calls. This matches how the other helpers now read.

The one edge case is overflow. TicksPerMillisecond is a long, so the int is promoted before multiplying. Even int.MaxValue × 10,000 fits in a long, so the arithmetic stays the same as the Convert.ToInt64 version. A test should check that the result is not later than DateTime.Now. It should also check that the result keeps the current time's sub-second part.